The product class model, like the other lookup models (lines, groups, modules, units, tags and others), cannot be handed to a shared search component. That component expects one common key/display contract. Each model should expose its search key and display text uniformly, so that 041's searches (for example BusquedaClases) can work with any of them.

Today Merlin_ConceptosFacturacion_Clases derives only from BaseModel. Nothing general tells a search which property is its key and which is its text, so 041's BusquedaClases has to know NumIdClaseProducto and StrDescripcion by name. I want the class to implement ISearchable from EvvaRex.Common.Interfaces, with Key returning NumIdClaseProducto and DisplayField returning StrDescripcion. Those are the same KeyField and SearchField that the search already uses.

I keep both members as pass-through properties with empty setters instead of adding backing fields. That way no new state appears. Writes are ignored, and change notification keeps flowing only through the real properties' SetProperty calls. I still need to check whether SQLite-net or any serializer will now try to map Key and DisplayField as columns. If so, they need an ignore attribute. The same edit goes on the sibling models, each with its own key and text pair. A test should check that Key and DisplayField mirror the underlying id and description after they are set.